The usergroups API tests leave two refusals unchecked. A PATCH that names a user who does not exist, such as "nobody", should be rejected with 400 and leave the group as it was. A file upload to usergroups should get 415. Both should be pinned so they cannot regress quietly.

Right now the usergroups tests do a PATCH that renames "buyers" to "Old buyers", marks it inactive and sets its users to just "editor". A GET then checks that the name is "Old buyers" and that "editor" is the only user. Nothing checks what happens when a PATCH lists a user who doesn't exist. I'll put a PATCH between the good PATCH and the GET. It renames the group to "Refused" and lists "admin" together with "nobody", and it expects BadRequest. The existing GET assertions then do extra work. If the name is still "Old buyers" and "editor" is still the single user, the rejected request changed nothing. That matters because "admin" is a real user, so a half-applied membership change would show up there.

The invalid-body test only sends malformed JSON today. I'll add an upload of an empty "groups.txt" through site.Upload and assert UnsupportedMediaType. This probably depends on server-side changes in other files, which still need a look to confirm that usergroups rejects non-JSON content with 415 and that the whole PATCH is checked before anything is saved. The matching config tests cover relation direction and a missing item id returning 404.